The Board save and load methods use terse local names such as `num` and `un` for the cell count and the number of used-square usage entries. This makes the save layout hard to follow when checking that loading matches saving. The names should say what each count means. Behaviour and the saved format must stay exactly the same.

In `SaveStringsArray`, `num` is `width * height` and `un` is `usedSquares.Count`. Together with the five header slots they size the string array. `un` is also written into slot 4 and bounds the loop that writes usage strings after the header. The loader reads slot 4 back into another `un` and uses it to read that many `BoardSquareInfo` usage lines, starting at index 5. Nothing is wrong with the logic. The problem is that `un` says nothing, and someone checking that save and load agree has to work out its meaning first. I'll rename these to `cellCount` and `usageCount`, with `usageCount` in both methods, so the same concept carries the same name on each side. The WordViewer counter is getting a clearer name in the same spirit.

This is only a rename. Array size, slot order and loop bounds all stay identical, so existing save strings still load. I'm leaving `basenum` and `ind` alone because they are already readable enough. A round-trip test is the right check: save a board that has some used squares, load it back, and confirm the width, height, starter position and usage list all match.